The supply check misreports which regions have units out of supply. When it walks a country's regions, once one region is found with units short of sea supply, or with units not supplied at all, every later region of the same kind is also reported. A later unsupplied region can then get an entry with an empty route list even when it holds none of that country's pieces. Players end up asked to deal with regions that have no problem. Each region should be reported only when its own units are actually affected.

In the sea-supplied branch, the code loops over the pieces in the current region. When a piece of the country cannot be covered, it sets anyRegionOOS. It then adds the region to regionsCountryOOSorUSingSeaToReturn if allSeaSupplyOpenClearingMed is false and anyRegionOOS is true. The NotSupplied branch has the same shape with anyCountryOOS. Both flags are declared outside the region loop and are never reset, which the existing comments already admit. So the decision for one region leaks into every region processed after it.

I can't just reset the outer flags at the top of each region, because they probably also serve as the overall "something is out of supply" result that later code reads. So I'll introduce a per-region boolean in each branch, set it next to the existing outer flag, and test only that local flag when deciding whether to add the region's entry. The outer flags keep their meaning. The stale comments go away. The sibling routine that handles the sweden_Norway_unsupplied_OOS and notSupplied flags has the same pattern, so it needs the same per-region treatment.

Edge cases: in the NotSupplied branch, a region with pieces belonging only to other countries must not get an entry. In the sea branch, a region whose pieces were all covered by sea must not be listed, even after an earlier region ran short. A test should set up two sea-supplied regions where only the first runs short, and check that only the first is returned. A similar test should use two NotSupplied regions where only one holds the country's units. It should also confirm that the overall OOS flags still come out true.